Appending to the event log file and clearing it can race. If the log is turned off and cleared while another thread's append is in progress or waiting, that append can still write afterward and bring the deleted file back. A cleared, disabled log should stay gone.

Right now the append path takes `_writeLock` so lines from concurrent callers don't interleave. Inside the lock it creates the directory and writes. The IsEnabled check that gates it probably sits before the lock is taken, though I still need to confirm that. Clear doesn't take the lock at all. It just checks `File.Exists(_filePath)` and deletes. So a caller can pass the enabled check, block on the lock, and meanwhile logging gets turned off and Clear deletes the file. When that caller gets the lock, it recreates the directory and the file.

My fix is to make Clear take the same `_writeLock` around the exists-and-delete step, and to re-read IsEnabled once the append holds the lock. If IsEnabled is false by then, the append returns without writing. One lock with a recheck is simpler than adding a separate flag or a second lock.

Clear's behavior otherwise stays the same: deleting a missing file is skipped, and the existing catch still swallows failures. One ordering requirement: disabling has to happen before Clear is called, so the recheck sees it.

A test should disable the log, clear it, then run an append that had been held waiting on the lock, and assert that no file exists afterward.